When a climate scenario file has no data rows, the imported scenario's Version inherits whatever value was left from a previous import run on the same importer instance. Each import should start from a clean version, so an empty file should give version 0, not a stale value.

The import method resets per-run state like _importTimeStamp and _userName at the start, but it never resets _version. The comment before the scenario row assignment says it plainly: each biomass effect row overwrites _version, so the last row decides it, and with no data rows _version keeps its previous value. If the same importer object runs twice, the second scenario can get the first file's version. That is state leaking between imports.

The simplest fix is to set _version to 0 next to the other per-run resets, before the transaction starts. I could instead special-case an empty file when assigning scenarioRow.Version. But resetting at the start covers every path and matches how the other fields are handled. I also need to update the comment so it says _version stays 0 when there are no rows. A test should import a file with rows, then an empty file on the same instance, and check that the second scenario's Version is 0.